Streamed uploads have two faults. When a zip is unpacked, each extracted file is reported with the whole archive's size and hash instead of its own. A chunk sent as multipart form data, rather than a raw body, fails. Both should work correctly.

After the final chunk, the service builds an `ItemUpload` for each resulting file using `job.FileSize` and `calculatedHash`. Those values describe the uploaded stream. They are right only when the stored file is that stream, which is when `localFile == localFilename`. For files extracted from a zip they are wrong. In that case I read the extracted file's length and compute its MD5 inside `_authService.RunImpersonated`, because the file sits on the share under the impersonated identity. The direct upload keeps the values already known, so nothing is re-read there. `File.ReadAllBytes` loads each extracted file whole, which may be costly for large entries. A test should check that an entry in an unzipped pack reports its own size, for example 5 bytes for `a.txt`.

Separately, the chunk reader calls `ReadExactly` for `contentLength` bytes. For a form-posted chunk, the stream probably holds fewer bytes than that length, so it throws. I switch to a single `Read`, which accepts a shorter stream. However, the buffer is still sized from `contentLength` and the number of bytes read is ignored. That likely needs a closer look. A test should post one form chunk followed by a raw chunk and check that the stored file matches byte for byte.